On the product selection page, the page's visuals are torn down as soon as any product is selected, before it is known where the installer goes next. When navigation goes to the EULA page instead, cleanup should happen at that point. Cleanup should happen only when the page actually navigates away.

Today, once checkedProducts yields a non-empty selectedList, RemoveVisual runs right away, before the code checks for TileTypeEnum.OlderVersion entries. Only the branch with older versions is certain to navigate, to ProductUpdateSelectionPage. What the other branch does still needs a look. It probably ends in navigatetoEula, and navigatetoEula can probably be reached from other places. Those places never call RemoveVisual themselves. So cleanup is tied to "something is selected" instead of "we are leaving this page". That leaves the page stripped on any path that stays on it, and possibly not cleaned on other routes to the EULA.

I am moving the RemoveVisual call inside the olderVerList branch, just before ProductUpdateSelectionPage is created. I am also putting it at the top of navigatetoEula, so every EULA navigation cleans up in one place and callers do not have to remember it. I still need to check whether any caller of navigatetoEula already calls RemoveVisual. If one does, the call would run twice, so RemoveVisual must tolerate being called again. Tests should cover three cases: a selection with older versions, a selection without them, and any path that stays on the page, which must keep its visuals.